The screen tests for the customer BCR format screen (CR302) and the customer data type screen (CR303) only check creating, saving and reloading a record. Nothing checks that pressing Delete really removes the saved row from the database. A broken delete would go unnoticed. Both tests should cover the full round trip through deletion, and their names should say so.

Today the CR302 test opens the screen, clicks btn_New, checks that a wrong total length is refused, saves the format, and then calls MainPTS.GetBCRInfo("M1") to confirm the lengths that gathering reads. The CR303 test saves a customer's data type, picks another radio button, then ticks cell (0, 1) of spd_List and checks that rb_Evvador comes back checked. Neither test ever clicks btn_Delete, so the delete path on either screen has no test at all. The simplest extension is to finish each test with a click on btn_Delete and assert through Support.Sql that its table is empty afterwards: pts_customerbcrinfo for CR302 and pts_customerdatatype for CR303.

An empty-table assertion works because each test has just created the one record it deletes. This probably relies on the fixture starting from a clean database, which I should confirm. If the screens ask for confirmation before deleting, the test support has to answer it automatically, and that still needs a look. The current selection matters too: in CR303 the row was just reloaded through the grid tick, so Delete acts on that row. I'm also renaming both tests so their names mention deletion.